The indicator library gives wrong results in two places. First, trueRange only counts how far today's high or low sits above yesterday's close. When the market gaps down, with the previous close above today's high, that distance never counts, so the true range is too small. For example, high 12, low 10 and previous close 13 should give 3. Second, dmiSignal's one-period-earlier copies of the +DI and −DI series hold the same values as the current series, so it never compares consecutive periods. Both indicators should follow their standard definitions so that signals built on them are correct.

trueRange currently takes the max of high minus low, high minus yesterday's close, and low minus yesterday's close, all signed. The doc comment's example (12, 10, 9 giving 3) works because the close is below both. With a gap down, say close 13, the last two terms are −1 and −3 and the result collapses to the daily range of 2, missing the gap. The standard definition uses distances, so I wrap the two close-based terms in Math.Abs. High minus low needs no abs, since a high is at least the low. The existing negative-input checks stay as they are. I'll extend the summary with the gap-down example so both directions are documented.

In dmiSignal, the loop filling pdi2 and mdi2 copies pdi[i] and mdi[i] into index i, leaving only index 0 at zero. The "previous period" arrays are therefore identical to the current ones except for their first slot. Any crossover test comparing today with yesterday is comparing a value with itself. The intent is clearly a lag of one, so I read index i − 1. The loop already starts at 1, so that stays in bounds. Index 0 stays zero as before. mdi still has to be at least as long as pdi, because both are indexed over pdi's length. I'll update the summary to say the arrays hold the series shifted one period earlier.

The sibling implementation in the other namespace has the same two bugs, so it gets the same fix. The other indicator fixes going in alongside these are separate concerns.

Tests should cover several cases. trueRange(12, 10, 9) should equal 3 and trueRange(12, 10, 13) should equal 3, and a case where high minus low dominates should return it unchanged. For dmiSignal, I want a pdi/mdi pair that crosses between two consecutive periods, with the signal reflecting that crossing. I'll also check that arrays of length 1 don't throw.